The simulation settings constructor needs to line up with how the settings are actually supplied. Today its parameter names mirror the property names (timeToFade, timeToMove, maxPendingRowsDuringRespawn and so on). The keys used by the code that builds these settings by parameter name are different, so values probably fail to bind or fall back to defaults. The parameters should carry the names that source uses. Each argument position must still feed the same property as now, so existing positional callers keep working, and named callers should be updated to match.

The constructor takes twelve arguments, ten floats and two ints mixed in, and assigns each to a property. The assignment order differs from the parameter order: MaxPendingRowsDuringRespawn and MinNumberOfConsecutiveMatchesToCelebrate are set first, even though they are the sixth and fifth parameters. The summary comment already warns positional callers to follow the signature, not the property list. Today every parameter is named after the property it fills, so readability is fine. The problem is only with anything that matches by parameter name.

The settings are probably built by something that binds constructor arguments by name, such as a deserializer or a config loader. That source uses its own key names: windowDisabledDuration, delayTimeWhileSwappingBlocks, delayTimeBeforeMatchScoreCheck, delayTimeBeforeMatchPopping, maximumComboSequenceFlashesCount, initialNumberOfOverrideDamageMatches, initialOverrideDamageMultiplier, delayTimeBeforeHighlightedColorPicStarts, delayTimeBetweenColorHighlightingDuration, accelPopupMatchHighlightDuration and common_tutorialIndicatorDuration. Only timeToWaitBeforeShowingResetUILong already matches. I could rename the public properties or add mapping attributes instead, but the properties are used across the simulation code. Renaming the constructor parameters alone is the smallest change that fixes binding without touching consumers. The cost is that the parameter names no longer describe the properties they feed. The ordering comment becomes even more important, so I keep it.

The key constraint is that positions do not move. Slot one still feeds TimeToFade, slot five still feeds MinNumberOfConsecutiveMatchesToCelebrate, slot six still feeds MaxPendingRowsDuringRespawn, and slot eleven still feeds TimeToWaitBeforeShowingResetUIQuick. The types per slot also stay as they are, with ints at five and six. So positional call sites compile and behave exactly as before. Any caller that uses named arguments with the old names breaks at compile time, so I need to search for those and update them. Any serialized data or loader that relies on the old names also still needs a look.

A test should construct the settings from a sample payload that uses the new key names. It should assert that each property receives the value under the expected key, especially the two ints and the first two assignments, which are out of order. A second check should call the constructor positionally with twelve distinct values and confirm each lands in the same property as before, so the position mapping is pinned down.